The log-diff comparison code is hard to read. The variables holding the ats2 state or transition that matches the current ats1 item are named `tmp` and `tmpT`, which say nothing about their role. The same kind of vague naming shows up in the snapshot diff, where misleading names need comments to explain them. I want names that state intent, so the matching logic reads correctly without extra explanation and later edits don't misread it. Behaviour must not change.

Right now the state loop looks up each ats1 state in ats2.States by Name. It stores the hit in `tmp`. If that is non-null, the hit goes into commonIn2 and the pair goes into common. The transition loop does the same with `tmpT`, matching on From.Name, To.Name and Activity. In both cases the variable holds "the counterpart in ats2". So I'll rename them to `matchingState` and `matchingTransition`. These are pure renames. They stay declared outside the loops, typed through the `(State)null` and `(Transition)null` casts, and they are reassigned each iteration exactly as before.

I could move the declarations into the loop bodies, which would be tidier. But that is a structural change beyond renaming, so I'll keep this edit minimal and behaviour-neutral. The snapshot diff gets the same treatment. `added` and `removed` there are inverted relative to what they are reported as, which is why comments were needed to explain it. Renaming them to `deletedNodes` and `addedNodes` lets those comments go.

Only local identifiers change, so there are no callers to update. Other references in this method to the renamed locals still need a quick check. Existing diff tests should pass unchanged. A test pinning that common, excOnly1 and the transition sets are identical for a pair of overlapping graphs would confirm nothing shifted.